The pause menu's sound and music sliders sometimes lose the player's input. If a channel's slider already sits at 0 when its mute button is pressed, the next drag of that slider is ignored and the volume does not change. Opening the pause menu while a channel is muted can also overwrite that channel's stored volume with 0, so unmuting later brings back silence. The sliders should show 0 for a muted channel, keep the stored volume, and always respond to the next drag.

Today Button_Options_Sounds and Button_Options_Music set a one-shot flag (_sliderSoundsIgnoreUpdate / _sliderMusicIgnoreUpdate) and then call UpdateOptionsSounds/UpdateOptionsMusic(true). That pushes the muted-or-stored value into the slider, and the flag makes the slider callback skip the echo. A Unity slider raises its change callback only when its value actually changes, though. When the slider is already at the value being set, for example at 0 before muting, no callback fires and the flag stays set. It then swallows the player's next real slide. There is a second gap: the flag is set only in the two button handlers. Any other caller that passes updateSlider as true, probably the pause path, moves the slider to 0 for a muted channel with no guard. The callback then writes 0 back as the stored volume.

Both problems go away if the guard lives where the slider is written. In each Update method I compute the value to show and set the flag only when the slider's current value differs from it. Then I assign the value. Every caller is covered, and the flag is armed only when a callback will really come to clear it. Once the buttons no longer set the flag, they just toggle and update.

Edge cases are a slider already at the target value, a muted channel shown at 0, and a stored volume that happens to equal the current slider position. The test should mute music and then pause, and check that music_volume is unchanged. It should also slide sounds to 0, press the sounds button, slide to 0.8, and check that sounds_volume becomes 0.8.